The test suite names its tests and describes its classes with short codes such as L10, E2–E9, A1–A4 and L1–L11, for example L10_TheImplementationSaysWhatTheLadderMeans and "The language model (L10)". The codes carry no meaning for anyone reading a test list or a failure report. Tests should be named and described by what they check, with no codes, across the whole suite.

In the language model test class, the summary calls the subject "the language model (L10)". Its three tests are L10_TheImplementationSaysWhatTheLadderMeans, L10_TheDeclarationDeclaresTheImplicitVariables and L10_MonitoringGivesTheExpressionOfEachContactCoilAndPin. The descriptive part after the prefix already says what each test checks, so the code only adds noise and ties the names to a numbering readers cannot look up. I also considered keeping the codes and explaining them in the summaries. I prefer to drop them everywhere, because a half-kept scheme is worse than none and the sentence names read fine alone. The same codes appear in the editor, AP and other service test classes: E1–E9, A1–A4, L1–L6, L9 and L11, plus "(E8)", "(E9)" and "(E2-E7)" in summaries. Those change in the same pass so that no prefix is left behind.

These are xUnit [Fact] methods, so renaming them does not change what runs. Anything that filters tests by name, such as a script or a CI filter on an L10_ or E prefix, would stop matching, so that still needs a look. Nothing else should refer to test method names. There is no behaviour to pin down. The check is that the suite still discovers and passes the same tests under the new names, and that a search finds no leftover coded prefix or parenthesised code.